Enemy code reads the tile size through the level in more than one way (Level.Tile.Width in some places, Level.TileWidth in others). All of it should take the size from one place, Tile.Width and Tile.Height, so the grid maths agrees everywhere, including for tiles that are not square.

The boss's feeler looks a quarter of the body width ahead in TheDirection. It divides feelerLeft by Level.Tile.Width for feelerColumn and Position.Y by Level.Tile.Height for feelerRow. It then builds the debug rect with those sizes before asking Level.GetCollision whether the cell ahead is Impassable or Breakable. A sibling enemy does the same maths through Level.TileWidth and TileHeight. Two routes to one number can drift, and the level-based route needs a Level instance just to learn a size. That is awkward now that centroids on the title screen are made with no level.

So I read Tile.Width and Tile.Height directly here and at the other call sites. The +2 and +1 offsets and the collision checks stay as they are. Only the source of the size changes. Rows must keep using Height, not Width. The test grid uses 64x48 cells, so mixing the two would put the feeler in the wrong row. Any accessor left on Level probably needs a look or removal. A useful test puts the boss walking toward a wall on a non-square grid and checks that it turns.